When the selected expenditure schedules (РР) are processed, any schedule of type "05" is silently skipped. It never reaches the steps that follow the checks, so it cannot be processed at all. Type "05" schedules should skip only the budget-allocation and LBO limit checks and otherwise be handled like any other. Also, when the first check fails, the form closes but processing carries on.

In the loop over RRs, after the KOSGU check, the code tests `_CODE_TYPE_RR == "05"` and does `continue`, once before `TestKUBa` and again before `TestKULboFull`. The intent was probably to exempt type "05" from those limit checks. But `continue` jumps past everything left in the iteration, including the real processing that comes after the checks, so these schedules are dropped with no message. Separately, when `_Code_return` is -1 early on, the code calls `this.Close()` and then falls through into `TestRRBa` and the rest of the work on a closing form. That needs a `return` right after the close.

I'll invert each condition so that `TestKUBa` and `TestKULboFull` run only when the type is not "05", and leave the following `_Code_return == -1` checks and the rest of the iteration in place. For type "05", those checks then read whatever `_Code_return` the last call left. I still need to look at the earlier checks in the loop, most likely the `TestRRBa` branch, to confirm a -1 always exits the loop so a leftover failure can't raise a false error. A test should confirm that a type "05" RR is fully processed without the limit checks, and that other types are still rejected when they exceed their limits.